The TCP port check in WhoisMasterWPF has a problem when the port box is empty, non-numeric, or too large for an integer. The button gets disabled and the conversion fails, leaving the button stuck. Instead, the user should see a readable error and be able to correct the value and try again.

Right now the port check handler sets CheckPort.IsEnabled to false and then calls Convert.ToInt32 on TCPPortTextBox.Text. There is no guard around that call. Empty text, letters, or a number beyond int range all make it throw, and nothing in the lines here catches that. The button stays disabled and the user gets no explanation. I'll wrap the conversion in a try/catch. On failure it writes the exception message into PortCheckErrorTextBlock, re-enables CheckPort, and returns before any status text or wait indicator changes.

int.TryParse would avoid the exception, but then I'd have to write my own messages. The exception text already tells the user whether the format is wrong or the value overflowed. On a valid value I'll clear PortCheckErrorTextBlock so an old error doesn't stay on screen. One edge case: Convert.ToInt32 still accepts negative numbers and values above 65535, so those get through to the check. Tests should cover empty, "abc", and an overflowing value, and confirm the message appears and the button is re-enabled. A valid port should still clear the error and run the check.